The audio service's helper that reads the KeepSSP and PreInstall settings from the service's registry key no longer builds against the shared registry-reading utility. The service has to compile and keep reading these values the same way as before: SSP recovery turns on only when KeepSSP is 1, and the PreInstall count and flag come from the stored value.

The helper calls RegistryUtils.Read<int> in three places: the KeepSSP check behind _enabledAudioSSPRecovery, the getter that fills _numPreInstall, and the method that sets _preInstall and then tests for the value 2. Each call passes a local `value` by `ref`. RegistryUtils.Read<T> now takes its result as an `out T value`. It sets value to default(T) first, returns false when the key or value is missing, and otherwise converts the data with Convert.ChangeType. A `ref` argument does not match that parameter, so the fix is to pass `out value` at all three call sites. I prefer this to adding a `ref` overload to the utility, because that would leave two ways to do the same read.

The behaviour stays the same. Every caller only uses `value` inside the `if` branch, so the default written on a failed read never reaches the fields. A missing KeepSSP still leaves recovery off. A missing PreInstall leaves _numPreInstall and _preInstall as they were. The `int value = 0;` initializers become redundant but do no harm. Tests should cover KeepSSP absent, 0 and 1, and PreInstall absent, 1 and 2.